When a game setup fails partway, for example because a file on the CDN cannot be downloaded or the install script exits with a non-zero code, the launcher is left showing the game as Downloading or Setuping. The error still reaches the caller, but the game's state is never rolled back, so the UI and any later calls see a game that looks busy when nothing is happening. After a failed setup, the game should return to the state it was in before setup started, and the original error should still be raised.

Right now `Setup` checks that the game is not running and loads the remote file list. It then moves to `EGameState.Downloading` and downloads either the compressed package or the individual files. After that it moves to `Setuping`, and it either unzips into `saveFolder` or copies the files from the temp `setup` folder. Last, if an `installScript` is configured, it runs the script and throws `ErrorCodeException(EErrorCode.SetupGameFail)` on a non-zero exit. Any exception on that path, from `Download`, `UnZipDirectory`, `CopyFiles` or the script check, skips `Installed()` and leaves `state` wherever it was when the failure hit. That is why a failed download leaves the game stuck in Downloading.

My fix is to record the current `state` right before `SetState(EGameState.Downloading)`. I wrap everything from the download through the install script in a try/catch. The catch restores the recorded state and rethrows the same exception. A bare `throw` keeps the original `ErrorCodeException` and its error code, so callers see no difference apart from the state now being correct. I considered a `finally` block, but it would also run on success and fight with `Installed()`. Resetting the state in each place that can throw would be easy to miss, for example an IO exception from unzipping. `LoadRemoteFileList` stays outside the try because it runs before any state change, so there is nothing to undo yet. `Installed()` stays after the block, since it should only run on full success.

Some edge cases. The previous state may itself be an installed state if `Setup` is being used to reinstall, and restoring it is what I want in that case too. A failure after unzipping or copying can leave partial files in `saveFolder`. This change does not clean those up; it only fixes the reported state. `SetState` probably sends a state notification again on rollback, which is fine for the UI.

For tests, one case should publish a game and then delete one of its data files from the CDN before calling `Setup`. That case should check that an `ErrorCodeException` with `EErrorCode.DowloandFail` is thrown and that `game.isInstalled` is false. I also want the happy-path test to check that a DownloadGame progress notification is sent. The run test should check that running before install fails with `GameNotInstalled` specifically.